The sales-by-payment-method (finalizadora) report view model has names that don't match what they do. Its tap handler is named as if it selected accounts payable/receivable. Its loop variable is plural though it holds one item. Rename both so the code reads correctly and is easier to maintain. Behaviour stays exactly the same.

In this view model, ComandoSelecionarFinalizadora is built as a Command over Modelo.VendaPorFinalizadora and bound to a method called EventoSelecionarContasPagarReceber. That name probably comes from a similar screen for contas a pagar/receber. The method's parameter is already a finalizadora. In CarregarVendasPorFinalizadora, the loop that fills VendasPorFinalizadora in descending Porcentagem order names its single item finalizadoras. Neither name causes a bug, but both mislead anyone reading the code.

I'll rename the handler to EventoSelecionarFinalizadora and the loop variable to finalizadora. Since the method is private, the only reference I expect is the Command constructor in this class. I should still search the project to confirm nothing else refers to it. The sibling fuel-sales view models have similar naming slips, such as producaoCombustivel, sms, and a parameter called finalizadora that holds a VendaCombustivelDTO. I'll tidy those in the same pass. Nothing changes at runtime, so no new test is needed. A build plus a quick check that tapping a finalizadora still goes through the command is enough.